When a device is found during a scan but its serial port cannot be reopened, or a query throws partway through connecting, the scan swallows the exception. The port and a half-initialised device are left behind, and nobody is told the connection failed. The scan should release what it started and report the failure, so later scans can retry cleanly.

Today ScanDevice declares serialPortInfo inside the branch where ConnectedDevice is null and calls GetAvailablePort there. Everything runs inside a try whose catch is empty. OnConnected calls SerialPortSafeOpen because GetSerialAndDeviceType leaves the port closed. It never checks whether the open worked, and goes straight on to device.Open(this). If the port stays closed, the failure surfaces later or not at all. If anything throws, ConnectedDevice can be left assigned with a port that may still be open, and no failure is raised.

I want OnConnected to throw InvalidOperationException, carrying the port name, when _serialPort is not open after the safe open. That sends the failure to one place, the catch in ScanDevice, rather than to a new return-value path. In that catch I close the port with SerialPortSafeClose, close ConnectedDevice if it is set, and null it. For serialPortInfo to be visible in the catch, I move its declaration above the try. I call OnConnectionFail only when serialPortInfo is non-null, meaning a port was actually chosen. A scan that fails before picking any port then stays silent, as it does now. I pass empty strings to OnConnectionFail because the serial and device type may not be known yet; what listeners do with empty values probably needs a look. A test should make the reopen fail and check that ConnectedDevice ends up null, the port is closed, and OnConnectionFail fires exactly once.